On machines whose regional settings use a decimal comma, such as Serbian Latin, the invoice request sent to the fiscal processor is not valid JSON. Quantities, unit prices, line totals and payment amounts are written as "1,5" instead of 1.5, so the invoice cannot be issued. Numbers in that request must always use a decimal point, whatever the locale. A related small fault should also be fixed: when an invoice URL has exactly one character after "/invoices/", the id lookup returns an empty string, so a one-character id is lost.

The invoice request JSON is built by hand with a StringBuilder. Numeric values are joined onto string literals with plain concatenation: req.items[i].kolicina for quantity, tempArt.prod_cena for unitPrice, the product of prod_cena and the float-cast kolicina for totalAmount, and each uplata_* field for the payment amounts. Concatenation calls ToString() with the current thread culture. Under a culture like sr-Latn-RS, 1.5 becomes "1,5" and the JSON breaks. The existing comment above totalAmount already warns about this for that line and for the payment amounts.

I could switch the whole builder to a serializer. Newtonsoft.Json is already imported, so it is available. That would mean rewriting the request construction, though, including the label loop and the trailing-comma handling that depends on the cash entry always being written. The smaller fix is to call ToString(CultureInfo.InvariantCulture) at every place a number goes into the JSON, and add the System.Globalization import. That keeps the output identical on invariant-style locales and leaves the comma bookkeeping alone. I'll also rewrite the totalAmount comment so it describes the invariant-culture behaviour instead of the bug.

I need to catch every numeric insertion. That means quantity, unitPrice and totalAmount per item, plus all seven payment types. The six guarded payment types are written only when non-zero, and cash is always written. String fields go through jsonStr and need no change. Tax labels are strings, so they are not affected. Invariant formatting of a float or decimal never produces a grouping separator, and a value like 215 comes out as "215", which is valid JSON. Values such as NaN or infinity would still be a problem, but prices and payments should not reach those.

The id extraction after "/invoices/" has a separate off-by-one. The guard returns "" when pos >= url.Length - 1, so a single trailing character is thrown away, and the comment even admits that a one-character id is never returned. The correct bound is pos >= url.Length, which means nothing follows the marker. Substring(pos, url.Length - pos) then returns the rest, including a one-character id. The comment should say only the empty case.

Other files in this effort also get attention. The tax calculation now counts each fixed-amount label once instead of re-adding a running sum. The tax-rate loader marks success only when categories actually load. The certificate code matches Enhanced Key Usage by OID instead of by localized friendly name. Those fixes fit the same theme of locale-independent, correct fiscal data, but they do not touch this file's logic.

The test should switch the thread culture to sr-Latn-RS, insert an article priced 12.5, and build a request with quantity 1.5 and 18.75 paid in cash. It should parse the output of GetInvoiceRequestRAW with JObject.Parse, then check that quantity, unitPrice, totalAmount and the first payment amount read back as 1.5, 12.5, 18.75 and 18.75, and restore the culture afterwards. Parsing is the real assertion here, because the old code would fail at that step. The URL fix deserves a check that a one-character id after "/invoices/" comes back intact while an empty tail still yields "".